The group-buy coupon type enum uses unclear or misleading member names. There is a non-English 次数卡 for count cards, GroupByProduct for product coupons, and SingleRedPacket for cash vouchers. Rename them to clear English names so coupon handling code is readable and consistent. The fresh-weight checkout must keep verifying and cancelling product coupons exactly as it does today.

The fresh-weight view model uses GroupBuyCouponType.GroupByProduct in two places. The first is when it calls ShoppingCartService.CancelGroupCoupon with the VerifyNo list from GroupVoucherList. The second is when it totals TotalOriginalPrice only for vouchers whose VoucherType equals the product-coupon value. Once the enum is renamed, GroupByProduct, SingleRedPacket and 次数卡 no longer exist in the enum, and these references stop compiling. Other places already move to TimesCard and Voucher, and this file has to point at the product-coupon member under its new name, GroupBuy.

The comparison casts the enum to int and checks it against item.VoucherType. That means the renamed member must keep the integer value GroupByProduct had, or product coupons would silently drop out of the original-price total. I still need to check the new enum's member order against that value, and against whatever the server sends. A test should check two things. Cancelling a group voucher still passes the product-coupon type. And TotalOriginalPrice counts only product vouchers.